The storage test fixture's start-up helper takes a "shadowed" option, but every caller passes true, so the non-shadowed branch is dead. Simplify the fixture so it always starts storage with shadow storages and drop the unused option.

In the fixture, Start takes a shadowed flag and only calls BeltatraStg.CreateShadowStorages when it is set. Both callers, the constructor (after deleting the "Stg" folder under CfgStgRoot) and Restart (after BeltatraStg.Done(null)), pass shadowed: true. The false path is never exercised, so the parameter is noise and suggests a mode the tests do not use. Keeping the flag "for later" is not worth it. If someone ever needs non-shadowed storage, they can add it back with a test that actually uses it.

I make Start parameterless. It runs BeltatraStg.Create(DescDir), then CreateShadowStorages, then the Init calls as before. Both call sites change to Start(). The order of calls and the Done/restart sequence stay the same, so existing tests behave the same and still cover shadowed storage after a restart. I do not touch anything else in the fixture. Whether other fixtures share a similar helper probably needs a separate look.